The script language's order object cannot be used as things stand. Its side, order-type and time-in-force flags (IsBuyOrder, IsSellOrder, IsSellShortOrder, IsCoverOrder, the seven order-type flags, and IsGTCTIF, IsDayTIF, IsDayPlusTIF, IsIOCTIF) compare against enum member names that do not match the ones DrasaDex's IOrder declares. There is also no way to build the object around an existing order. Scripts handling order events need to wrap a real order and read these flags correctly, with each flag true for exactly the one action, type or time-in-force it names.

Every flag property in OrderObject has the same shape. It checks that OT has started, logs a critical message and returns False if it has not, and otherwise returns a single equality test of moOrder.OrderAction, OrderType or TimeInForce against one member of the matching IOrder enum. The comments above each group promise that at most one flag per group is true, and those above the side and order-type groups also promise that all are false for any value not listed. Those promises only hold if each comparison names the right enum member, and today they name members like Buy, LimitOnOpen, MarketOnClose and GoodTillCancel. As far as I can tell, the DrasaDex enums use enu-prefixed names: enuBuy, enuLimitOpen, enuMarketClose, enuGTC and so on. The current names therefore do not resolve, and the class does not build against that library.

The fix is to point each comparison at the real member. I'd rather do that than add local aliases with the old names or compare against integer literals. Aliases would be a second vocabulary to keep in step with DrasaDex, and literals would break silently if the library ever renumbers. Naming the members directly lets the compiler catch the next mismatch.

The mapping needs care because several names are not a simple prefix away from the old ones. LimitOnOpen becomes enuLimitOpen, MarketOnOpen becomes enuMarketOpen, MarketOnClose becomes enuMarketClose, and GoodTillCancel becomes enuGTC. If any of these is mapped to a neighbouring member, two flags could be true at once or one could never fire, and the code would still compile. I'll check each of the fifteen against the enum declarations rather than rely on the pattern.

The class also has no constructor that takes an IOrder. Nothing visible here ever sets moOrder, so every flag would dereference Nothing. Other new wrappers in the language are built around the object they describe, such as TradeplanObject taking an ITradePlan and a PositionObject. So I'll add a constructor that takes the order and stores it in moOrder. Declaring a parameterised constructor removes VB's implicit parameterless one. If anything in the project currently calls New OrderObject() with no argument, it will stop compiling, and that needs a search. I'm not adding a null check. A Nothing order would surface as an exception inside each property's Try. Whether the FilterNativeException filter catches it or lets it propagate still needs a look, and I'd rather not hide a caller's mistake.

Other code moves with this. Broker's Imports DrasaDex.IOrder becomes an alias for enuOrderAction only. Broker's enum usages also move to the enu-prefixed names of enuCalculationMethod and enuCommissionReference. Its account guards are fixed to test the delegate each method actually calls. The order-event plumbing that hands scripts an OrderObject will need to use the new constructor.

A test should set OT up so that OTStarted returns True, which depends on goWalkForward reporting an existing instance. For every action value, it should wrap an order and assert that exactly the matching side flag is true, or that none is for an unlisted action. It should do the same across all seven order types and the four time-in-force values, so a swapped mapping such as MarketOnOpen and MarketOnClose shows up as a failure. A separate case with OT not started should confirm that each flag returns False.